The pages and frames that use Gesture call it by names it does not have: a swipe-callback setter that takes right before left, a tap-area check, a default swipe distance, a plain callback and touch callback, and per-frame detect or process calls. Gesture also has no way to drop its callbacks once a page is done with it. Gesture should answer to those names, and there should be a way to release it so a closed page is never called back.

Gesture already has the behaviour under other names. SetHorizontalCallbacks takes the left callback first, then the right. SetTouchEndCallback and SetTouchStartCallback register the touch callbacks. Tick does the per-frame work, IsInsideArea checks a point against a region, and SwipeThreshold holds the swipe distance. The callers use different names. The pages probably got out of step with the class. I could rename every caller, but more files are changing with this one and I can't be sure of all of them, so thin forwarding members are the safer fix. The behaviour stays in one place.

The one trap is the order of arguments. SetSwipeCallBacks takes the right callback before the left, so it has to swap them when it forwards to SetHorizontalCallbacks. DetectSwipe and Process both just call Tick. Release clears all six callback fields. Gesture probably already checks each callback for null before calling it, but I need to confirm that, or a released gesture could throw on Tick.

Tests should check three things: after SetSwipeCallBacks a right swipe fires the right callback, DefaultSwipeDistance equals SwipeThreshold, and after Release no swipe or touch reaches any callback.